The boleto enums give many names to the same value. Bank code 4, for example, is reachable as BancoDoNordeste, BNB, BancoNorte, CEF_SIGCB, Banese and BanestesAda. Each caller picks a different name for the same bank or layout, and some names point at the wrong institution. The code is hard to read, easy to get wrong, and gives unreliable names when values are logged or converted to text.

I want each bank, layout, occurrence, title type, issuer and person type to have one clear name. Every caller, including the remittance setup in this file, should use it, and the values and output should stay exactly the same.

This file sets up a boleto and its remittance. It maps eTipoImpressao.bolCompEntrega to LayoutBoleto.Entrega. It switches on CedenteBanco to pick a TipoCobranca, using names like BancoBrasilBBCobranca, BancoBancoNordesteBNB, BancoBancoItauBBA and BancoSicred, with BancoBrasilBBCobranca as the default. It sets CaracTitulo.TituloSimples. It picks ResponEmissao.ClienteEmite when CedenteBancoEmiteBoleto is "N" and BancoEmite otherwise. It picks PessoaCedente.Fisica when the cedente's document has 11 digits and Juridica otherwise. Each of these is an alias in an enum that gives several names to one value.

The cause is the enum definitions. TipoCobranca lists up to eight names per bank code, and some are misleading. CEF_SIGCB, Banese and BanestesAda all equal 4, the Nordeste code, while CaixaEconomicaSigcb is 104. Another caller sets BanestesAda for case 4 and BanestesAlp for case 21. The values happen to be right, but the names claim a different bank. LayoutBoleto works the same way: Entrega, ComprovanteEntrega and Retorno all equal CompEntrega. When several names share one value, Enum.ToString and Enum.GetName can return any of them, so a log or serialized value can show a name no caller wrote.

The plan is to reduce each enum to one name per value and point every caller at that name: BancoDoBrasil, BancoDoNordeste, Banestes, Santander, Banrisul, BRB, Ailos, CaixaEconomica, Bradesco, Itau, Mercantil, HSBC, Safra, Sicredi and Sicoob. Layouts become Normal, Carne, Fatura and CompEntrega. Here that means CompEntrega for the delivery receipt, CaracTitulo.Simples, ResponEmissao.Cedente and ResponEmissao.Banco, and PessoaCedente.PessoaFisica and PessoaJuridica. I assume those last three enums lose their aliases too, and I still need to check their definitions.

I considered keeping the aliases and marking them obsolete. Obsolete warnings are easy to ignore, though, and the aliases would keep making ToString ambiguous. Deleting them turns every remaining use into a compile error, which is the inventory I need across the other callers. That includes the FastReport printing path and the document-generation path, which use yet another set of names (BancoBrasil, BancoNorte, Viacredi, MercantilBrasil, PadraoNormal, CarneVertical).

Every replacement name has the same numeric value as the alias it replaces, so the remittance and printing behaviour should not change. The checks on CedenteBanco, the length-11 document test and the "N" flag stay as they are. One thing needs a look: any place that parses these enums from stored text. A config value, database column or file holding an old alias would stop parsing once the alias is gone. TipoOcorrencia loses names like RemessaRegistrar in the same way, so any code that parses or compares those also needs a look.

A test should go through every CedenteBanco case and assert that the resulting TipoCobranca's integer equals the bank code, that an unknown code falls back to the value 1, and that ToString gives the single expected name. It should also check that bolCompEntrega yields CompEntrega, that an 11-digit document gives PessoaFisica and any other length gives PessoaJuridica, and that "N" gives ResponEmissao.Cedente while any other value gives Banco. Comparing a generated remittance file against one produced before the rename would confirm the output really is unchanged.